Fax-to-PC migration only handles the first device in an indented activation list: any later device is skipped, so its registration is never saved and lookups for it fail. Also, when setting up a fax-to-PC task throws, the method still reports success, which hides the failure. Every listed device should be processed, and a thrown exception should count as failure.

Both loops over the activation list run while reader.Name is "device" and advance with ReadElementString. That call consumes the element but leaves the reader on whatever node follows it. In a normally indented file that is probably a white space node, whose Name is empty, so the loop ends after the first device. The second loop returns true on a match, so a device that is not first is never found. Reading the attributes into a list or switching to a DOM would work, but calling MoveToContent at the end of each pass is the smallest fix. It keeps the existing attribute-then-ReadElementString order. At end of file it leaves a node whose Name is not "device", so the loop still ends. The comment needs to say this too. The scan-side reader loops have the same shape and need the same step.

CreateFax2pcTask starts bSuccess as true and has an empty catch, so an exception is reported as success. I set it to false in the catch. A port that is not enabled still counts as success. Tests should cover a multi-line list where the matching device is second or later, and a task whose setup throws, which must return false.